Switching the app language does nothing. The confirmation dialog appears, but pressing Yes never applies the new language, because the message box no longer reports Yes for its primary button. Confirming should switch the language as before.

The language setter shows MessageBoxExtended with MessageBoxButton.YesNo and goes on only when the result equals MessageBoxResult.Yes. The message box is now its own Window. Its primary button answers MessageBoxResult.OK for every button kind, YesNo included, and its second button answers Cancel. So the check can never pass, and the language never changes even after the user confirms. I could make the box return Yes for YesNo boxes. But the box defines OK as the single primary answer, and other callers such as the kill-session prompt and the exit prompt are being aligned to compare against OK. So I change the comparison here to OK and leave the box's rule alone.

Closing the window or pressing the second button still gives Cancel or None, which leaves the language as it is. The same applies when the chosen culture already matches AppLanguage. Other callers that compare against Yes probably need the same look. A test should check that confirming switches the language and that closing the box or declining does not.